Three fitting views ask GetSynonym for their feature's display name, and each call throws today. These are the mid-frequency management dialog text (used in the feedback canceller's undo text), the environment manager tab title, and the spatial awareness header. Each should instead get the same text that its dialog, tab or header already shows.

GetSynonym switches on the Synonyms value, and the default branch throws. Its comment says that every enum member needs its own case. MidFrequencyManagement, EnvironmentManager and SpatialAwareness are members of Synonyms, but the switch has no case for any of them, so every caller that asks for these names gets an exception. The enum's comment even says plainly that GetSynonym answers neither of the first two. The fix is to give each one a case that returns GetString of the key its UI already uses: ID_MidFrequencyManagementSettings, UIToolsEnvironmentManagerTabCaption and A_CO_SpatialAdaptation. I could make the default fall back to some generic text instead, but that would hide future gaps that the throw is meant to expose.

None of the three cases uses vha, so I expect passing null to work. The enum comments need updating so they no longer say these names go unanswered. A test should check, for each synonym, that GetSynonym(synonym, null) equals UITranslator.GetString of the matching key.